The first time the bathroom tutorial object is enabled, the shower curtain jumps to the scene origin instead of staying where it was placed. Its raised position has not been recorded yet at that point. The curtain should keep its placed position from the very first enable.

Right now the raised curtain position, pocPozZavesa, is recorded in Start. OnEnable sets zavesa.position = pocPozZavesa. On the first enable, Start has not run yet, so pocPozZavesa is still a zero vector and the curtain snaps to the origin. The existing comment even says so. After that, Start records the origin-shifted position as the "raised" target, so the wrong value sticks for later raises as well. The lowered target, krajnjaPozZavesa, is a fixed vector and is not affected.

The simplest fix is to record the position in Awake. Awake runs before the first OnEnable, and it still runs only once. I could guard the assignment in OnEnable for an unset vector, but a zero vector could be a legitimate position, so moving the capture is cleaner. I'll update the comment in OnEnable to match. A test should enable the tutorial for the first time and assert the curtain sits at its scene-placed position rather than at the origin.